When opening a Google directory session, if the post-authentication organization load fails, the session is still left in the list of available sessions, even though the caller's catch turns the result into a failure. Callers then see a failed open but a stored session. A failed open should keep no session, and the result should be set only once everything has succeeded.

In both places where a session opens, the interactive path that saves tokens and the non-interactive path, the code sets the result to true (along with Redirect on the interactive path). It then stores the service in _GoogleDirServices under importRule.ID, and only after that calls OnAfterOpenSession. That method builds a GoogleConnector and calls LoadOrganization. Its comment says it runs after storing so the organization load can use the session, and that its exceptions reach the caller's catch. So when LoadOrganization throws, the caller reports failure, but the dictionary already holds the service. I should check whether that catch resets the result. Either way, the stale entry is the real problem.

The fix is to call OnAfterOpenSession before setting the result and storing the service, in both paths. A throw then skips both steps. I prefer this over removing the entry inside the catch, which would need matching cleanup in two catch blocks. Moving the call means LoadOrganization can no longer find the session in _GoogleDirServices. GoogleConnector gets the DirectoryService passed in directly, so it probably doesn't need the lookup, but LoadOrganization still needs a look. I'll rewrite the method comment to match the new order. Tests should make LoadOrganization throw and check that the result is a failure and that no entry exists for importRule.ID, on both paths.